The test suite has grown slow and brittle from overlapping cases. One storage-settings test writes and deletes a settings file in the shared program folder, which other tests may rely on while running. The catalog-visibility theory also repeats near-identical status rows. I want these trimmed to a lean set that still covers each behaviour once, so the suite stays fast and predictable.

The storage-settings test works on `PersistentStorageProperties.SettingsFileName` in `AppDomain.CurrentDomain.BaseDirectory`. It deletes the file, checks the default `zalrolin.db` path, writes a file with a relative `database` entry, and deletes the file again in a finally block. That folder is the build output all tests share. Any other test that reads or writes the same settings file can race with it, and a crash before the finally block leaves a stray file behind. I am dropping the test from this class rather than guarding it with locks. Whether the default-path and relative-path reading is covered elsewhere still needs a look, and if it is not, that coverage should come back somewhere that does not touch the shared folder.

The `J16_CatalogShowsOnlyUnexpiredSuccessfulOrPartlySuccessfulJobs` theory gets three rows: Completed and unexpired (visible), Completed and expired (hidden), and Failed (hidden). Together they pin the expiry check and the status check. Aborted and Started hit the same hidden outcome as Failed, so I remove them. CompletedWithErrors is the one row that exercises the "partly successful" branch the test name promises. Before I drop it, I need to confirm another test covers that status, or keep it. The test body and `SaveProtectionGroup` setup stay as they are.